The mod's live config reload misses some saves. Editors and tools that save by writing a temporary file and renaming it over the config are not picked up, so a setting changed that way (for example, turning toon shading on) does not take effect until a restart. Saving the config from any editor should be reloaded while the game runs. Separately, there is no test that the character creation appearance panel follows the game's chosen language, and one is wanted so translations there stay covered.

The reload watcher is a FileSystemWatcher on the config's directory, filtered to the config's file name. Its NotifyFilter has only Size and LastWrite, and it sets fileChanged from the Changed and Created events. Its comment already says some editors replace the file rather than write to it. But when a temp file is moved over the config, the watcher sees a rename whose new name matches the filter. With FileName missing from the NotifyFilter that rename is not reported, and nothing listens for Renamed anyway. So fileChanged never flips and the frame loop never reloads.

The fix I want keeps the same watcher and flag. I add FileName to the NotifyFilter and a Renamed handler that also sets fileChanged. I could poll the file's timestamp or watch the whole directory, but either would add a second mechanism next to one that only lacks an event. Multiple events from one save are fine, because they all just set the same flag.

The test needs care. The plugin's own writes at startup also trigger a reload, and one of those landing late could hide or undo the change I make. So I first step the frame loop for a while with short sleeps. Then I write the saved config text with ToonShading set to true into a .tmp sibling and move it over the real path with overwrite. Watcher events arrive on another thread, so I keep stepping frames for up to three seconds and assert that MainConfig.toonShading becomes true. For the language test, I drop a German translations file next to the plugin and switch the language. Then I open a new character and pick female, which probably is what brings up the appearance panel. I check that the panel's visible texts contain the translated title and hair hue label, and I delete the file afterwards.